Looking up a value by key in the run data or in the language text goes wrong when one key is the tail of another, such as ChannelColoumn.Url and AllChannelColoumn.Url, or frmLogin.Msg2 and frmReg.frmLogin.Msg2. Which value comes back depends on line order. A key typed in a different case finds its line but returns the whole line, key included. Lookups should match only a line that starts with the key, ignoring case, and return just the value. Building an encrypted link should also cope with other parameters placed before the operate-method number.

Today `RunData.GetRunData` takes the first line of `pRunData` that holds the key anywhere, ignoring case. It then cuts the key from that line using the exact text given. The existing test states both halves of this. A lowercase "channelcoloumn.url" finds the line but gets back "ChannelColoumn.Url=&wz_OperateMethod=3" whole, because the exact-case cut does not match. The test also only passes because the ChannelColoumn line comes before the AllChannelColoumn line. With the longer key first, a "holds the key" search for ChannelColoumn.Url would probably land on the AllChannelColoumn line and return the wrong method number.

So the cause is twofold: a substring match where a start-of-line match is meant, and a case-sensitive cut after a case-insensitive find. I want the line to be chosen only when it begins with the key, compared without regard to case. The cut should then drop the key by its length, not by searching for the exact text. That fixes both problems with one rule and keeps line order from mattering. Matching on "key=" could also work, but the empty value case ("Empty.Key=" returning "") and the missing-key case returning "" must keep their behaviour, so I will check those stay the same. `InfoLang.GetResData` probably does the same kind of lookup in `pInfoLang`. It should follow the same rule. With "frmReg.frmLogin.Msg2=长" ahead of "FRMLOGIN.MSG2=短", asking for frmLogin.Msg2 must give "短", and an absent frmLogin.Msg3 must still give "". The value trimming seen with Msg1 should stay as it is.

In `GetEncrypttLink`, the operate-method number is read out of the parameter string. When another parameter such as &wz_Ver=1 comes before &wz_OperateMethod=3, the text before the number probably ends up in the value that is read. I want the number taken only from what follows the method marker. The rest of the string, including wz_Ver and the @password substitution, should be carried through unchanged. The existing case that leaves `pInsertPos` at 7 must not move.

Callers of these lookups elsewhere in the project still need a look. Any caller that relied on substring matching, or on getting the key back in the result, would now behave differently. The test data in the resource files should be checked so that keys do not start with leading spaces.

The tests should pin down a few things. The longer key listed first still yields the right value for the shorter key. A lowercase key returns only the value. The language lookup ignores a longer key that merely ends with the requested one and matches a differently cased line. A missing key gives an empty string. An encrypted link built with a parameter before the method number keeps that parameter and still gets the right method and password.